In the connector extension methods, variables named "known" hold exactly the opposite of what the name says: the fields, signatures and QR codes that have no name yet and still need adding. In the package upload code, a variable called "consent" holds every document except the consent one. Rename them so the code reads correctly and is not misunderstood.

The field and signature helpers return early when every entry already has a Name. Otherwise they keep the entries whose Name is null in a list called knownFields or knownSignatures and pass it to current.AddFields or current.AddSignatures. AddMissingQr filters qrcodes the same way, also into a variable named knownFields, and passes it to AddQRCodes. Since nameless entries are the ones not yet on the document, "known" is misleading, and AddMissingQr reusing a field-oriented name makes it worse.

I'll rename the locals to newFields, newSignatures and newQrCodes. Filters, early returns and the Add calls stay exactly as they are. In the upload loop, the result of excluding "default-consent" becomes documents, because it holds everything except the consent document. All of these are method-local names, so nothing outside needs to follow. This is a rename only, so existing tests should pass unchanged and no new test is needed.